Two problems in the transport manager. First, when the machine is already registered at startup, the field computer never gets the "machine is registered" notice, because it is sent before the message queues exist. Second, a failed upload still clears the outbox unless the app is in debug mode, so files that never reached the server are lost. The registration notice should actually arrive. After an incomplete upload, the outbox files should stay so they can be sent again.

In the constructor's else branch, where the machine counts as registered, the code sets isRegistered, logs "Message Sent: WM_MACHINE_IS_REGISTERED_TM_FCA" and calls SendMessage to fieldComputer. Form1_Load, which runs after the constructor, is what calls CreateQueues. So that SendMessage finds a null queue, only logs, and the notice is dropped. The fix is to leave only the isRegistered flag in the constructor. Form1_Load then sends the log line and the message right after CreateQueues when isRegistered is true. Creating the queues earlier would also work, but I'd rather not touch construction order. Keeping every send after CreateQueues is the simpler rule.

In the upload handler, Upload()'s result is used only to choose between message 55822 and WM_UPLOAD_FAILED_TM_FCA. StoreConfigXML and the outbox clearing under !debugMode run either way. I'll keep the result in a local `uploaded` and clear only when !debugMode && uploaded. StoreConfigXML still runs after a failure, because that part is independent of the outbox. Whether Upload() returns false for a partial failure, as opposed to throwing, still needs a look in the client code.

Tests should check three things. A registered device receives the registration message once queues exist. A failed upload leaves the outbox intact. A successful upload clears the outbox outside debug mode, and a file written during the upload is kept. Some message tests may now need an explicit registration step, because the registration message arrives on the queue first.